The app currently has two separate routines for installing its own updates, and they disagree. The one in this file re-checks for updates on its own, skips the stopped-server check, and has its own download and size handling. The other requires a prior check and a stopped server, and returns quietly when an automatic run finds nothing to install. I want one install path with one set of rules, so manual and automatic updates behave the same. I also want the automatic update check to be startable from a timer that is passed in.

Here, InstallUpdate works like this. If nothing is cached and there are no unsaved edits, it refetches with CheckUpdate. It rejects packages over 512 MiB and gets a staging plan from UpdateProtocol.Prepare. It writes the envelope, downloads with the form's Download helper, and runs CheckSize and Extract. Then it starts PowerShell with the staged script and calls Application.Exit. The partial-class routine elsewhere, DownloadUpdate, covers the same job with stricter preconditions. It needs a checked update, and returns quietly when automatic with nothing pending, otherwise throws. It calls RequireStopped and refuses while dirty or rawDirty. It downloads through Transfer.Download. It is becoming InstallUpdate and switching to UpdateProtocol.Extract. With that rename, this copy would clash with an identical signature, and the Download helper it relies on is going away. So this version has to go rather than be kept in sync.

I keep the other routine because it enforces the stopped server and has explicit automatic-versus-manual behaviour. This one would silently refetch and never check running processes. Callers keep using InstallUpdate(bool) unchanged. The 512 MiB cap and the PowerShell hand-off exist only here. Whether the remaining routine covers the same ground after its "handed off" step still needs a look, so that nothing is lost.

Auto reads the timer field right away to set its interval to six hours, so the field must already be assigned. I am adding a small entry point that stores the given timer and then calls Auto with EventArgs.Empty. Tests should pin down four things. An automatic install with no available update returns without throwing. A manual one throws. A running server blocks installation. After the timer entry point runs, the timer's interval is six hours.